The segment display control leaks drawing objects on every repaint. Its designer also saves the wrong color properties: a Lime ActiveColor or DarkGreen InactiveColor is never written to the form code, while the untouched Black default always is. Both colors should save only when changed from their real defaults.

In the paint loop, each segment picks between the `active` and `inactive` objects, assigns one to `p`, and passes it to `PaintSegment`. Neither object is ever disposed, so repeated repaints pile up GDI handles. I'll dispose both right after `PaintSegment`, before `segment >>= 1`. That only works if both are created fresh on each pass of the loop. I probably have that right, but I need to check it. If they were built once before the loop, disposing them inside would break the next segment, and the disposal would have to move after the loop.

`ShouldSerializeActiveColor` compares against Lime and `ShouldSerializeInactiveColor` against DarkGreen, while both fields start as Black. As a result, a fresh control serializes both colors, and a user who picks exactly Lime or DarkGreen loses that choice. Comparing both against Black makes each method match its field's starting value, and I'll reword the doc comments to say so. Any matching Reset methods or default-value attributes still need a look so they agree. Tests should check that both ShouldSerialize methods return false on a new control and true after the color is set to Lime or DarkGreen. They should also check that repeated painting does not raise the handle count.